The license window no longer builds against the reworked license API layer. The request helpers, the engine accessor, the response payload and error members, the logged-user members, the product helpers and the logger have all been renamed or reshaped, and this file still calls the old members. It also keeps the registered-computers list and the assigned-products cache as plain objects. I want the window moved onto the current API so the solution compiles again. Login, loading user licenses and listing unregistered products should behave exactly as they do today, including the connection-failure dialog and the login warnings.

Today the window gets its engine through GetAPI. It issues calls through the static APICommands helpers and then reads the outcome from apiEngine.LastCommand.Response, taking the payload from response.Data. DoLogin shows the "can't connect" dialog only when response.Error.Code equals APIErrorCode.ConnectionFailed. Other errors are only logged through Logger.Instance.Write. CompletedLogin checks loggedUser.HasLoginError() and switches on GetLoginError(). It also falls back to the typed username when loggedUser.Username is empty. DoLoadUserLicenses bails out when SessionToken is empty, and it builds the grid table with GetProductsTable. DoLoadUnregisteredProducts starts from EvdelixProducts.GetLocalProducts().

All of those members have moved. The engine is now reached through GetAPIEngine, and the other handlers already cast to APIEngine from it. Requests go through APICommandRequests, and the live request is CurrentRequest. The payload is ResponseObject, and the session check uses Ticket. The logger method is Log. The engine's own IsConnectionFailed tests Response.Error.Level == 3, so that is now how a connection failure is recognised, not an error code. LoggedUser exposes Error and ErrorType, and Name instead of Username. ProductLicenses builds its table with GetDataTable. The local product list comes from GetEvdelixIndicators.

I'll keep this a mechanical rename and leave the control flow alone. I could replace the inline check in DoLogin with apiEngine.IsConnectionFailed. It reads the same condition off CurrentRequest, and I already hold that request's response in a local. Keeping the check on `response` leaves the method readable top to bottom, and the behaviour doesn't depend on the choice. I also won't move these handlers onto higher-level engine helpers such as SendRegisterRequests or GetRegisteredComputers in this pass. That would change the shape of several handlers at once and mix a behaviour review into what should be a build fix.

While I'm touching the fields, I'll give registeredComputers its real type, RegisteredComputers, from the ResponseObjects namespace already imported. I'll type assignedCache as AssignedProductsCache. That type probably lives in EVDELIX.Common, so I'll add that using. Typed fields mean later reads no longer need casts, and a wrong assignment now fails at compile time. Every assignment to these two fields still needs a look, to confirm the values really are those types. The other parts of the license window use act.SetParameters, the new AuthorizedCommands names and EvdelixVariables.Instance. They are being updated in parallel, so the partial class should build as a whole.

The edge cases have to survive the rename unchanged. DoLogin must still leave e.Result null on every failure path, so CompletedLogin stops. loggedUser must be assigned only on success. The four LoginError cases must still show their warnings and return before the controls unlock. The fallback to tbUsername.Text applies only when Name has zero length. DoLoadUserLicenses must still clear userLicenses before the request, and it must still tolerate a null e when DoLoadUnregisteredProducts calls it directly. An error or missing data while loading authorized products must still clear the local product list, so nothing is offered for registration.

A test should pin down a few things. A response with error level 3 produces the connection dialog. An error at any other level only logs, and it leaves a null result. A LoggedUser with Error set and each ErrorType shows its warning without unlocking the controls. An empty Name is replaced by the typed username. A successful license response fills maximumAllowedComputers and the products table. The first check is whether the whole project compiles, since any member I missed shows up there.